The serializer's read and write paths are full of pointless temporaries. Values get copied into a second local right before use, and there is even a self-assignment. This makes the code harder to follow and review. Clean these out without changing any serialization behavior.

In the potion branch, the result of AlvoTra.Read comes back as readPotion. It is then copied into potionInfo, and only that copy is null-checked and assigned to instance.p_potion. The extra local adds nothing, so I'll check and assign readPotion directly. The null guard has to stay. The comment right there says a null return leaves the existing potion in place, and that behavior must survive. The same pattern shows up in the gift_info, friendInfo, base_skill_info and wallet reads, in the list aliases before Add in the pet and skill loops, and in the error_code switch. I'll fix those the same way. I'll also drop the errorCode = errorCode self-assignment.

I'm not merging or reordering StartSubItem and EndSubItem. EndSubItem has to run after the nested Read so the reader resumes after the sub-message, so only locals go. A test can round-trip a message with a populated potion. It should also check that a field already set on the instance is kept when the nested read yields null. Wire bytes should match before and after.